The test setup for hosting LightGunCommon is written inside LightGunCommonTests, and nothing else can reuse it. That setup sets METER_XYZ, shows the frequency switch, closes the meter afterwards, resets the language and provides the helpers. Now tests are wanted for the CS-2000 and PR-740 serial meters through the same host. They need the same start and end state and the same helpers, so that setup should be shared rather than copied. The serial meters also take longer to connect than a 10-second wait allows.

Today LightGunCommonTests implements IDisposable itself. Its constructor sets METER_XYZ from the static Light, turns on ConstValue.Instance.IsShowLightGunSwitchHz and clears common.ReturnChangeHz. Dispose resets METER_XYZ, runs CloseLightGun and switches the language back to zh-CN. The class also owns Expected(), Select() and WaitFor(), and the assembly-level attribute that disables test parallelization because LightGunCommon and the meters are singletons. A second class that drives the serial meters would need every piece of this. Copying it would mean two constructors that could drift apart, and only one of the two copies could carry the assembly attribute.

I'm moving all of this into an abstract base class that both test classes derive from, along with the non-parallel attribute, so the fixture has one owner. Subclassing fits xUnit's per-test construction and disposal better than a class fixture would, because the reset has to happen around every test, not once per class. While moving it I'm giving Select a longer wait of 20000 ms, because a serial meter probably needs more time to finish connecting. I'm also fixing a flaw in WaitFor. It currently calls the condition once more in the assert after the loop, so it can pass or fail on a different value than the loop saw. It should assert the value that ended the loop. The serial tests also need a way to read a driver's private serialProtHelper, so the base gets a reflection helper for private fields.

After the move, LightGunCommonTests keeps only its facts and drops the usings it no longer needs: Common.Params, Diagnostics and Threading. Its existing tests should still pass unchanged, and they exercise the shared setup and teardown.